The existing session tests never exercise the equipment detail popup in the equip-selection screen. That popup should show the worn armour, close cleanly, and let the player take the armour off from it. The fragment-compose screen is also under-tested. Its hidden material-card template should never appear in the shown UI, and clicking a row's card head should open that card's details. These behaviours are easy to break without anyone noticing. I want the tests to pin them down, both in the standalone compose window and in the compose tab of the card exchange window.

The equipment test currently stops after the advanced-equipment view. It checks the level sprites and the blood value label on HeroEquip, then closes the session. Nothing drives the SelectEquip screen's detail popup (m_obj_equipDetail). So a regression in opening it, closing it, or taking gear off through it would go unnoticed. The fragment-compose test checks fragment counts and the per-row m_ChipNum labels, then goes straight to clicking chip 4 and composing. It never clicks a card head and never checks that the template row stays out of the displayed tree.

For the equipment part I continue the same session rather than starting a new one. The state is already set up, with the armour worn and gold spent. First I close EquipAdvanced with btn_close. Then I open the replacement view through btn_tihuan and pick the armour tab via m_sprSelectBtns1. I select the first grid entry (EquipGrid plus "001") and open details with m_btn_XiangQing. The popup should name the item "[f39760]Leather Mail". It should show the armour sprite m_sprFangju and not the weapon sprite m_sprWeapon, because showing both is the kind of mix-up this popup could plausibly have. After btn_close the whole m_obj_equipDetail node should be gone from the shown output, not just hidden children.

Taking the armour off is the part with side effects. I reopen the popup and click m_btn_XieXia. The test then asserts the SetEquitGroup form that was sent has Cards equal to "_3001". That is probably the equipment group encoded with the armour slot empty. I then assert that the top window is back to HeroEquip, and that the m_objTiHuan1 name label is absent, so the client also drops the armour locally. Checking the form rather than only the UI makes sure the server is actually told.

For compose, I assert that "FragCompose/m_FragMaterialCard" does not appear. Real rows live under panel/grid as "(Clone)" entries, so this path only matches the template sitting directly under FragCompose. The path is specific enough not to collide with the clones. Then I click the third row's m_tranChipParent. I expect CardRuneDetailsWindowPrefab to open with a CardBig clone whose label_name is "Storm Hawk".

That details window stays on top, so the existing step that clicks chip 4 and composes has to close it first with btn_cancel and a wait. Otherwise the clicks probably land on the wrong window and the later assertions about m_objNeedCoin, the missing message box, and the absent CompositeChip op would break for the wrong reason. I put the cancel at the front of that same Send call so the rest of the flow is unchanged.

The card exchange window embeds the same FragCompose panel under the Exchange prefix. I add the same template-absence check there, next to the existing Storm Hawk row check. That way the hidden-template behaviour is confirmed in both hosts, not just the standalone one. I don't repeat the detail-click there, since the standalone test already covers that code path.